The PP20x device model gives the rest of the plugin no simple way to ask whether the connected model has a second switching signal channel. Callers need a clear yes/no answer so that SSC2 docs and groups show only on models that really offer that channel.

The device model class in Ralrarex.Plugins.Sensors.PP20x holds only its constructor, which passes the sensor, sync manager, command factory and builder container to the base. Nothing tells callers whether SSC2 exists on a given model. They would each have to probe the parameter set themselves, and they would probably probe it in slightly different ways. The base class already offers HasParameter<T>(). The switch mode parameter of the second channel is exactly what a model defines when it has SSC2. So I key the check on ISsc2SwitchModeParameter from the SSC.Ssc2.Misc namespace, rather than on set points or polarity, and I document that choice.

This needs the matching using directive. Call sites in the docs and groups could switch to this method, but that still needs a look. A test should build a model with and without the SSC2 switch mode parameter and assert true and false in turn.